Two tests in this test class each write the settings folder's ClientConfiguration.xml by hand. Each builds a ClientConfiguration, sets the first server's type and address, and saves it to the same path. The steps are copied almost word for word, so the setup hides what each test is really about. Any later test that needs a configured server would copy the same four lines again. I want the server setup to read as one short statement of which server type and address the window starts with, and the tests' behaviour must not change.

Right now ChannelReferencedBeforeTheFileConnectsGetsTheFilesNameAndUnit and the session test below it each build a new ClientConfiguration. They set serverInfos[0].SrvType to a type's ToString(), set serverInfos[0].Address, and call Save on Path.Combine(dir, "ClientConfiguration.xml"). Only the server type and the address differ: qualeliaFilesServer with a data file path in one, LogicServer with "localhost#Line1" in the other. The rest is ceremony that comes before NewWindow(), and it pulls attention away from the part each test checks.

I'll add a small private helper next to the existing DataFile and PlayFile helpers. It takes the server Type and the address string and writes the file to the same location. Taking a Type instead of a string keeps callers on typeof(...), so a typo in a type name can't slip in. The helper calls ToString() itself, which matches what the tests do now. I'm not making it more general, for example to handle several servers or other ClientConfiguration fields, because both callers only touch entry zero. A wider signature would be speculative.

Nothing outside this file needs to change. The saved XML should be identical to what each test writes now. The call order in each test also stays the same: the helper runs before NewWindow(), and the Environment variable setup still comes first in the session test. So both tests should pass unchanged, and that is the check. No new test is needed, since the change only reshapes setup. If the default ClientConfiguration ever stops having an entry at index zero, the helper fails the same way the inline code would fail now.